The phone number helpers in our utilities are hard to read because their local names say the wrong thing. The parsed number is called `num2`, as if it were a second copy of the input string `num`, and the value from `GetRegionFromCulture` is called `culture` although it holds a two-letter region code. Anyone reviewing the extension-splitting rules or the national/international formatting has to work out what these names mean first. Please give them names that describe what they hold. Parsing, extension splitting and formatting must behave exactly as they do now.

Two methods are involved. `GetPhoneNumber` takes the raw string `num`, gets a region from `GetRegionFromCulture` and parses with `phoneUtil.Parse`. If the input has no 'x', it switches on the country code. When the national number is longer than the usual national length for that country, it re-parses with the extra digits split off as an extension. The limit is 7 for DE; 8 for AE, HK and QA; 9 for NL, FR, ES and PT; and 10 for the AU group and the default case. The formatting method calls `GetPhoneNumber` and checks `IsInitialized`. It then formats the number INTERNATIONAL when `IsValidNumberForRegion` is false for the user's region, and NATIONAL otherwise.

The logic is fine. The names are the problem. `num2` holds a `PhoneNumber`, not a string, and it gets reassigned inside every case of the switch. Next to `num` it reads like a scratch copy of the input. `culture` holds what the nearby comment calls a region, such as "US" taken from "en-US", or null. It is passed to `Parse` and `IsValidNumberForRegion` as a region argument. So the name hides the fact that a culture with no region gives null here. I'll rename `num2` to `phoneNumber` and `culture` to `region` in both methods, so the names match the library's own terms.

I thought about going further while I'm in here. The switch repeats the same Substring/Format/Parse expression four times with only the length changing. It could become a lookup from country code to national length plus one helper. I'm not doing that in this pass. A rename is easy to review line by line and cannot change what gets parsed. Folding the cases together would mix a behaviour-sensitive restructure into a naming cleanup. The same goes for the catch block: I'm leaving it as it is.

Edge cases to respect: the string passed to `Parse` on re-parse must stay exactly "+{0}{1}x{2}" with the same Substring bounds, and every call must still pass the region. The 'x' check still runs on the original `num`, not on the parsed number, so that `num` must not be touched. Because the new names are locals, they can't collide with anything outside these methods. I'll still check that nothing else in the methods is already called `phoneNumber` or `region`.

This is part of a broader naming cleanup, and the same kind of renames are happening elsewhere. In the permission-result handler, `sent` becomes `allGranted`, because it is true only when every permission was granted and false for an empty result. On the login pages, the private `CanLogin` method becomes `TryLogin`, since it performs the login and doesn't just check. Its local becomes `loginError`, and both event handlers that call it need updating. The image-stamping code renames `txtToSensor` to `stampText` and `cont` to `activity`. Each is local or private, so only its own file changes. The compiler will catch any caller I miss.

For tests, the point is to pin current behaviour so a later refactor of the switch is safe. Per the comment in the code, a German number with 9 national digits should come out as "+49", then 7 digits, then "x" and 2 digits. I'd also cover an AE/HK/QA number just over 8 digits, a number for an unlisted country over 10 digits, and input that already contains 'x', which must keep its extension as given. On the formatting side, I'd check that a number valid for the user's region comes back NATIONAL, a foreign one comes back INTERNATIONAL, and an unparseable string comes back unchanged.